The racer scene's state manager is hard to read. The array holding every start element has a singular name. The engine-loop audio handle is just "h". The leftward race shift is called "tgt", right next to a real target position. The rival spawns also carry redundant casts. The note on the unused empty rival method is worded vaguely. The related racer scripts have the same kind of cryptic names. I want these names and comments to say what they mean, and I want the racer to behave exactly as it does now: same audio, spawn positions and speeds.

The state manager's start-up code gathers all start elements with FindObjectsOfType into a field named startElement, even though it is an array. It starts the engine loop through PlayManageSE and sets its volume to 0.3f, using a local called h. When the next race is set up, it builds a vector equal to Vector3.left times intervalLength and calls it tgt. It adds that vector to raceMoveTgt.position to get tgtPos, then subtracts the same vector from rivalTgtTop and rivalTgtBottom when it instantiates the two rivals. The name tgt reads as a target, but the value is really an offset. The nearby comment already calls it a shift, so shift is the natural name. h becomes engineHandle and the array becomes startElements. I leave tgtPos alone because it really is a target position.

Renaming only works if nothing outside the class depends on these names. startElement is private and has no SerializeField attribute, and it is filled at runtime in the start-up code, so there is no inspector data to lose. h and tgt are locals. I still need to search the project for any reflection or string-based lookups, though I don't expect any. I also reword the summary on MakeRivalMachine to say plainly that it is empty and unused. Before writing that, I have to confirm with a project-wide search that nothing calls it.

The rival spawns end in "as GameObject". If rivalMachines is a GameObject array, which is probably the case, the generic Instantiate overload already returns GameObject, so the cast does nothing and can go. I need to check the field's declared type, because the cast is doing real work if it is declared as plain Object. The item generator has the same redundant cast and gets the same cleanup. For consistency, the sequence-name string in the racer player becomes sequence, and the per-frame deltas in the machine behaviour become dx and dy, with their comments updated.

None of this should change behaviour, so a check should fix the observable outputs in place. The engine loop should still play with Loop at volume 0.3. Each start element's Setting should still run when the next race is prepared. raceMoveTgt should still ease one interval to the left. The rivals should still spawn at their top and bottom targets offset by the opposite shift, with ParallaxMove enabled. A clean compile, plus a quick play-through of one race transition, should be enough.